Under Mono on Linux, the watermark window no longer stays on top once it has been hidden and shown again. It is meant to stay above everything so the date and time it displays remain visible in screen captures. After it reappears, any window opened later, such as a maximized browser, covers it completely. It should keep its always-on-top behaviour every time it becomes visible, not just the first time. The existing watermark test should also prove this under a real window manager, by checking that the watermark is still visible on screen over a maximized window opened after it.

FormWatermark's VisibleChanged handler currently does only one thing when the form becomes visible: it calls ReadNetworkTime. Under Mono, the keep-above state is probably applied to the X window only when the TopMost property changes. When the form is hidden and shown again, its window seems to lose that state, and because TopMost still reads true, nothing reapplies it. My fix is to toggle TopMost off and then on. This forces Mono to push the state to the window again. I will do it through BeginInvoke, so it runs after the show has completed and the window exists. Calling it synchronously inside VisibleChanged could fire before the native window is mapped. This approach also avoids re-creating the form or hard-coding platform calls.

The current test runs without a window manager, and without one a topmost hint means nothing, so the test has to start one. I will launch openbox from the test with a short sleep so it can come up, and kill it in the cleanup block next to the form teardown. The cleanup matters because a leftover openbox would affect later tests.

For the check, the test shows the watermark again (the existing flow already does this after the NTP step). It then opens a maximized white Form, waits about 1.5 seconds, and copies a frm-sized region of the screen starting at (100, 100), which is where OpenForm places the window. I use that fixed point instead of frm.Location because, once openbox frames the window, Location may read 0,0. The assertion is that at least one pixel matches label1.ForeColor. That confirms the watermark text is painted over the cover window without depending on exact text rendering.